In rhythm mode, one correctly hit target is judged twice. When a click lands, the conductor reports the judgment itself, and the target's hit resolution reports it again. Items that trigger on a rhythm judgment therefore fire twice for a single tap. A bell that should pay 5 coins pays 10, and the item test has to be loosened to accept "any number of triggers". Misses look like they have the same double-reporting problem. Each hit or miss should be reported exactly once, so that judgment-triggered items and scoring count each tap once. The test should then pin that down.

Right now ProcessClicks in RhythmConductor finds the best target for a click and calls OnHitJudged with the judgment, the target's Cabbage and its position. After that it calls best.ResolveHit. The old comment in the item test already admits that ResolveHit also passes the hit on to OnHitJudged, so each hit goes out twice. The timeout paths do the same thing for misses. Both the cleanup-by-deadline loop and the forceMissOnTimeout branch call OnMissed and then ResolveMiss, which probably reports the miss as well. That needs a check against RhythmHitTarget.

I could remove the reporting from the target's Resolve methods. I'd rather keep it there and drop the conductor's own calls. The target is the one place that knows it has been resolved, and it also starts its fade. If the report lives in ResolveHit and ResolveMiss, every path that resolves a target reports exactly once, including any I haven't listed. So I'm removing the OnHitJudged call in ProcessClicks and both OnMissed calls before ResolveMiss.

There is an edge case with hits. After ResolveHit the target still sits in _live until CleanupLiveTargets drops it on a later frame. In that gap the deadline check could fire for a late-ish hit and count it as a miss too. To close that gap I'm removing the hit target from _live right away with _live.Remove(best). The comment will say that ResolveHit reports once and starts the fade, and that the target leaves the live list so the timeout can't count it again.

On the test side, the item test builds the whole rhythm board inline. That means writing the MIDI bytes to a temp resources directory, loading the chart, building a RhythmDatabase, adding a metronome with RhythmModeEffect, placing a cabbage, clearing the judgment names and changing the music. The music tests are gaining a shared MusicTests.RhythmBoard helper that does all of this, plus MusicTests.Event for building EventReferences. I'll call that helper and pass only the drum and bell setup. The cabbage comes back through an out parameter.

The helper builds the database with another song's entry ahead of the real one. That also exercises looking up the right entry, which the inline version didn't do. The helper handles adding the cabbage to the GSM, so the explicit AddActiveCabbage call here probably goes away. I'll confirm the helper's body covers it.

The test should now pin the exact counts. The bell fires once for the one hit, and board.Coins equals 5.0. The drum stays at 0 because great is worse than its perfect minimum. The cabbage should have 2.0 points from the great judgment, and there should be no exceptions. A miss-count assertion would be a good follow-up once I've confirmed that ResolveMiss reports the miss itself.